The main window's "退 出" (exit) menu button does nothing when clicked. It should close the application through the usual path, which asks "确定要退出" first. Cancelling should keep the window open, and confirming should close it. Users need a working exit button that still asks before quitting.

Today the existing test only calls main.Close() directly. That proves the FormClosing prompt works: cancel leaves the form visible and not disposed. It says nothing about the "退 出" bar button, which probably has no ItemClick handler wired up. I plan to add a barButtonItem11_ItemClick handler that simply calls this.Close(). That sends exit through the same FormClosing confirmation instead of adding a second prompt or calling Application.Exit, which could bypass it. The wiring in the designer file still needs to be checked and hooked up.

The test should drive the real button with Ui.Click(main, "退 出") rather than Close(). First, answering Cancel must produce exactly one dialog containing "确定要退出", and the window must stay open and visible. Then a second click answered OK must produce a single dialog and leave main disposed. That pins down both branches through the button itself.